The mission list's recycler component keeps the server's missions in a field called `data2`. The name says nothing about what it holds, and the class summary and the comment in `getsize` repeat it. Anyone reading the row binding or the fetch callback has to trace where `data2` comes from. The field and its comments should name what it is, the missions, and the behaviour must stay exactly the same.

`recyclerformission` holds a `Mission[]` called `data2`. The fetch callback fills it from `pResponse.data.clr_missions` when the status is 1, then calls `init()`. `getsize` returns 0 while it is null and its length after that. `updatedata` indexes into it to bind each row. The only trouble is the name, and the doc summary and a comment quote it too. I will rename the field to `missions` and update the summary and the `getsize` comment in the same step. That way no comment still points at `data2`. I keep `clr_missions` as it is, because it is the response's field name and probably has to match the server JSON.

Since the field is private, every use should be inside this class. These are the declaration, `updatedata`, `getsize` and the assignment in the callback. A quick search for `data2` elsewhere in the class is still worth doing. The null guard in `getsize` keeps its meaning, and nothing else changes. This fits the other renames in the codebase, such as `cg` to `nGoalLeft` and `tbpr` to `nBossHpLeft`. No new test is needed. A check would confirm the list is empty before the response arrives and shows one row per mission after it.